When a charge's restitution lists several victims, each with its own amount, the case ends up with only one restitution fee. That fee is for the charge's overall restitution amount and is tied to no victim. The restitution screens look up fees per victim detail, so each victim's fee goes missing from them. Each victim with an active detail on the restitution should get its own restitution fee, from the court type, for that victim's amount. A restitution with no victims should still get one fee for the charge's amount.

Today SynchronizeCaseFees adds one case fee with the court type's RestitutionFeeID once bSynchronizeRestitutionFees is set. It sets RestitutionID on that fee and, when RestitutionAmount is positive, uses it as TotalFee. It never sets RestitutionDetailID, and it never fills RestitutionTotalFee or the outstanding restitution amount. The restitution screens read fees by RestitutionDetailID, so a charge with two victims shows no fee for either victim. I could keep one fee and split it somehow, but the screens expect one fee row per detail, so one fee per detail is the simplest fit.

My plan is to loop over the restitution's details, skipping deleted ones. For each detail I create a fee, set its RestitutionDetailID, and use the detail's RestitutionAmount when it is positive. If no details are left, I add a Nothing placeholder so the loop still makes a single fee from the charge's RestitutionAmount, which keeps today's behaviour for charges without victims. On every fee I copy TotalFee into RestitutionTotalFee, then call Recalculate and SetRestitutionAmountOutstanding. That way the restitution side of each fee starts consistent. The existing early exits stay as they are, and the whole set is still saved with one CaseFees.Save before the flag is cleared.

There is an edge case: a detail with a zero amount keeps whatever default TotalFee AddCaseFee gives, probably the fee's standard amount, and I'm leaving that as is. A test should drive the charge's Restitution tab with two victims at 100 and 150 and then click Create Restitution Fees. It should check that the restitution fees joined to their details add up to 250, and that exactly two fees on the case have a positive RestitutionTotalFee.